The feature flag dialog groups flags by category, and each category has a three-state checkbox. How that checkbox behaves has no tests, so a regression could slip through unnoticed. It should show mixed while the category's flags disagree and checked once all are on, and the UI must be notified when that changes. Choosing the third state must switch every flag in the category off.

As I understand it, `FeatureFlagCategory` works out its `IsActive` from the `FeatureFlagAdapter` entries in `FeatureFlags`. It returns null when they disagree and true or false when they agree. Setting it writes through the adapters to the wrapped `FeatureFlag` objects. I still need to check how the adapter tells its category that a child changed, because the category has to raise `PropertyChanged` for `IsActive` when only a child flips. This logic lives in plain view-model objects, so I can test it directly in the existing xUnit class with no UI. The test file needs usings for the `BelneVel.CoreUtil.FeatureFlags` and `BelneVel.RuntimeTools.FeatureFlagDialog` namespaces.

The test builds a "Merge" category with one active and one inactive flag and first asserts that `IsActive` is null. It then switches the second adapter on and expects true, plus an `IsActive` entry in the recorded property names. That pins down the notification, which a binding depends on. The edge case I care most about is the selector cycling back to its third state. Assigning null must not leave the category mixed. It should turn every flag off and then read as false. I assert on the underlying `FeatureFlag` instances, not only the adapters, so the test shows the change really reaches the flags that get used.